The member of the mobile-object property type enum that marks textual properties is being renamed. The designer's property pickers still use the old name, so the build breaks. Every picker that offers text properties, such as file path, checked-out token, log, map, certificate and contact fields, should keep listing exactly the same properties as before, only under the new name.

In this file binding editor, two lists filter the object's properties by the textual type. The first builds `lStringProperties` for the mandatory `Path` picker. It is sorted by name and kept because the antivirus message picker further down reuses it. The second builds `lProperties` for `CheckedOutToken`, excludes virtual properties and is deliberately left unsorted. Both compare against `MobileObjectType.String`, so once the enum member is renamed they have to compare against `MobileObjectType.Text`. I only change the type in the comparison. The sorting, the virtual-property exclusion and the reuse of the list must stay exactly as they are.

I could keep an enum alias for the old name, but two names for one value would leave the ambiguity the rename is meant to remove. So I update every caller directly. That includes the group-id, certificate, log, map, document-gateway and deduplication pickers, and the document-editor activity's result type and `Action` editor. One thing still needs a look: whether stored designs serialize this enum by name, because then old saved values would need mapping. A test should confirm that each picker returns the same property names, in the same order, as before the rename.